Review types with no expiry date are never accepted, so no review is created for them, even when their effective date has passed or was never set. Review types without dates should count as always in effect, as the existing comment intends.

This check should accept a review type whose EffectiveDate is unset (year 1). It should also accept one that started before ServerApplication.GetDateNow() and either has no expiry or expires later. The "unset" tests compare Year < 1, but a DateTime year is never below 1, so both tests are always false. An unset EffectiveDate still gets through its second branch, because year 1 is earlier than now. An unset ExpireDate does not: it falls through to ExpireDate > now, which fails. The result is that every review type without an expiry is treated as out of window. No review is created, and only the load result comes back.

The smallest fix is to compare Year <= 1 in both places, matching the comment. An alternative is to compare against DateTime.MinValue, but that would treat any other year-1 value differently, and nothing suggests such values exist. A genuine date in year 1 now reads as unset, which is harmless.

Tests should pin down four cases:
- No dates at all: a review is created.
- A past effective date with no expiry: a review is created.
- A past expiry: no review is created.
- A future effective date: no review is created.